The hole deck type enumeration now uses different member names. The backfill stemming logic in this file still uses `HoleDeckType.Backfill`, which no longer matches, so this code is out of step with the enum. It needs to follow the new naming (`BackFill`) so it builds and keeps the same behaviour.

This method decides where the backfill stemming goes. If the last deck of `base.Loading` is stemming and its `DeckType` is the backfill type, it reuses that deck and sets its `Length` to `alen`. Otherwise, when `alen` is positive, it appends a new backfill deck at `NumDecks`. Both places refer to `HoleDeckType.Backfill`. The enum's member names are being reworked across the codebase. Other files are moving from `Powder` and `Normal` to `Standard`, and the `SPHoleVisibilityType` members are being renamed too. Here the spelling becomes `BackFill`, so the old name probably no longer resolves.

The fix is only to rename both references. The check and the append have to use the same member, or a deck appended on one run would not be recognised and reused on the next. The logic itself stays the same: reuse the last deck if it qualifies, otherwise append only when `alen > 0.0`. Other `Backfill` references in the project still need a search. A test should show that calling the method twice reuses the deck instead of adding a second one.